The Stopwatch base class's overloaded accessors are hard to read. The same name, Model, sets both the target question count and the current question, and the getter for the current question is called Owner. Callers such as MixedOperationPuzzle should read unambiguously so setup and question generation are not confused.

In MixedOperationPuzzle the constructor calls Model(16) on the Stopwatch<Placement> view to set how many questions the session has. The question setup code then calls base.Model with the result of RandomUtil.RetryWhile, which redraws a null or recent question up to 20 times. It reads that question back through Owner() so its Content() can go into recentQuestions. Overload resolution is the only thing telling the two Model calls apart, and Owner says nothing about returning the current question. I am giving the operations distinct names: SetTargetCount for the count, SetModel for assigning the question, and a parameterless Model() for reading it. The counter methods Limit and StepCount become Attempts and SetAttempts in the same way.

Behaviour should not change, including the count of 16, the 20-retry limit and the five-entry recent list. Every other Stopwatch subclass needs the same renames; some exercises and quizzes probably still use the old names and need a look. A test should confirm that the question pushed into recentQuestions is the one just set, and that the target count is still 16.